The server-event code still declares two interfaces that nothing appears to use any more. One attaches a component to the player view root, and the other handles init and destroy for direct-event views. They add noise and mislead readers about how views are wired. Drop them so the declared contracts match what is actually used.

In the `Components.ServerEvent` namespace, `IAttachToPlayerView` declares a single `SetPlayerViewRoot(IPlayerViewRoot)` method next to `IPlayerViewRoot`, which does get used. Further down, in `Components.ServerEvent.View`, `IDirectEventViewDelegate` declares `InitView(DirectEventViewModel)` and `DestroyView()`. Those look like leftovers from an earlier way of wiring views. I want to delete both declarations outright rather than mark them obsolete, because obsolete markers would keep the misleading contract alive. `IPlayerViewRoot` and the enum with `Default` and `Strong` stay as they are.

The risk is that some class still implements or references either interface. I probably need to search the whole project for both names and strip any `: IAttachToPlayerView` or `IDirectEventViewDelegate` from implementers. I should also remove casts or `is` checks that dispatch on them, and decide whether `SetPlayerViewRoot`, `InitView` and `DestroyView` on those classes are still called another way. No behaviour test applies. The check is that the project compiles cleanly and that no remaining call sites relied on these interfaces.